The "External Playlist..." entry in the Send To Playlist menu gets its tag label by looking up a translation key under a TagCode member name that no longer matches the renamed tag codes. Its label should resolve against the current playlist tag code, so it stays correctly localised and the code builds.

Today the sendToExternalPlaylistMenuItem's Tag is set from Localisation.GetTranslation(Media.TagCode.Playlist, "Playlist"). The TagCode enumeration is being renamed across the project. Other call sites now use SortAlbumArtist instead of AlbumArtistSort, and the StorageType.MassStorage check replaces Media.MediaStorageTypes.File. Under the new naming the playlist member is Playlists, so the old reference probably no longer resolves. I'll point the lookup at Media.TagCode.Playlists and keep the "Playlist" fallback text, so the English label stays the same.

I'm not adding an alias or a string literal key. The code already passes the enum value straight in as the key, and staying consistent with the renamed enum is simplest. Stored translation entries may be keyed by the enum's name or value, so that still needs a look to confirm existing translations map to Playlists. A test should check that the menu item's Tag resolves to the expected translated label.